The HTML statistics report mishandles missing data and produces broken markup. Cases marked missing with "." show up in the crosstab and frequency tables as a "." row and are counted in the group totals. A "." in the extra variable breaks its mean ± standard deviation line. In one of the tables that line is also computed from distinct values rather than from every case. Some tables never close their markup, the embedded font never loads, and the page's script block cannot carry extra code. Missing cases should be left out of rows, totals and the mean/std line, and the report should render properly.

The report is built as one long HTML string. The style block starts with "font-face { ... }", which is missing its at-sign. The browser ignores that rule, so Gandom is never loaded even though the html rule asks for it. The script block in the header holds only the selectText helper. There is a `script` value that has to go inside the same script tag, probably defined elsewhere in the class, so I will append it just before the closing tag and not open a second tag. Two table builders need fixing. The one that ends with the standard error of the mean closes its table but not its wrapping div. The one that ends with the "Asymp. Sig. 2 tailed" row closes neither the table nor the div. Because each later table's markup lands inside the unclosed one, every following section nests wrongly, so both need their closing tags.

The main issue is missing values. In this data set "." marks a missing case, but the crosstab code groups CrossTabList by `x.Cases` with no filter. So "." becomes its own row, and the "جمع" total row uses `G.Count()`, which counts the missing cases too. The extra-variable block already skips empty strings. A "." still reaches `Convert.ToDouble`, though, and that call cannot parse it.

I will exclude missing values at each place they enter. Both `Cases` queries get a where clause on `x.Cases.ToString() != "."`. Both total rows count only the non-missing members of each group. The extra-variable filter gains `!= "."` alongside `!= ""`. I am not cleaning CrossTabList once at the start, because a row whose group variable is present but whose extra variable is missing should still count where that column is valid. Filtering per use keeps each statistic independent. I still need to check that the percentage cells divide by the same filtered count. Otherwise a group whose total now reads 1 could still show a share computed against 2.

The second crosstab path has a deeper fault. It groups CrossTabList by `caseM_Std` and treats each group key as one observation. Repeated values collapse into one, so the mean and std are taken over distinct values, not cases. An empty-string key reaches `Convert.ToDouble` as well. The first path already builds a flat list of doubles, so I will use the same approach here. The query filters out "" and ".", converts each value, and the code sums the list, divides by `Count`, and uses `Count - 1` for the sample std. That makes the two paths agree and removes the repeated LINQ enumeration. The `sum > 0` guard around the output row stays as it is.

There are a few edge cases. `x.Cases` is compared through `ToString()`, so this works whatever type it holds. A group made up only of missing cases now shows a total of zero. If every value of the extra variable is missing, the list is empty and the sum guard skips the row, so nothing is divided by zero.

The test should load g = 1,1,2,2, v = 5,.,5,6 and w = 3,.,4,5, then run the crosstab with "g" and "w". It should check four things. There is no "." row. Value 5 reads 1 at 100 in group 1 and 1 at 50 in group 2. The total row reads 1|100|2|100. The w line shows 1 ± 4, which is the std and mean of 3, 4 and 5 with the missing value dropped. The existing assertion with an empty w value should keep passing.